Once a numeric field's text already holds as many decimal digits as its Precision allows, every further digit keypress is rejected, even when the caret sits before the decimal separator. Users then cannot edit the integer part of a value like "3.14" without first deleting decimals. Digits typed before the separator should be accepted, and only digits after it should stay limited.

In the key handler, decimals is the text length minus the 1-based InStr position of the separator s, so "3.14" gives 2. If that count is at least ParentField.Precision, e.Handled is set and the digit is dropped. The check ignores where the caret is. A digit typed in the integer part does not add a decimal, yet it is blocked just the same. With Precision 0 and a separator present, no digit can be typed anywhere.

I keep the count and only add a caret condition. The block applies only when tb.SelectionStart is greater than newString.IndexOf(s). That index is 0-based, so a caret exactly at the separator's index still counts as "before" and is allowed. A selection that spans the separator probably needs a look later. I don't want to rewrite the counting itself. The other handler that makes the same check on "." needs the same guard on _tb.SelectionStart. A test should cover Precision 2 with "3.14": a digit with the caret at 0 or 1 is accepted, and a digit at the end is rejected. It should also cover Precision 0 with the caret after the separator.